When I copy an NC data record in the add dialog, the Filename field is pre-filled with the source record's filename unchanged. That key already exists, so saving fails or collides. The dialog should instead suggest a fresh key, continuing from the copied one and following the configured primary-key settings.

Right now dlgDataAdd fills TextBoxFilename from the source row's "Filename" when _drSrc is set, and leaves it empty otherwise. The user then has to invent a new, unused key by hand. The project already has NcDataPk.GetNewPrimaryKey, which takes a starting key, a Boolean flag, a connection, the settings object and whether NcData is a table. I want to run the prefilled text through it so the next free key is counted on from the copied one. For a blank start it probably just yields the first key. The key rules belong to clsPGData (built from clsGlobal.StA and StU), so I reuse that rather than incrementing the string myself, which would ignore prefix and format settings.

The connection is created from _frmData.dbDc.Pf with its CnnStr. Whether GetNewPrimaryKey opens and closes it, and whether it needs disposing here, still needs a look. The call sits inside the existing Try, so any failure reaches the current Catch. A test should copy a record and check that the suggested Filename differs from the source and is not already in the database.